In the SelectOpenstaandeFacturen form, the list that holds the invoices loaded by a search is named facturen2. The suffix hints at a second or alternative list, but this is the only such list in the class. The name confuses readers, especially the comments about the deferred selecteerFacturen query and about booking ticked rows. The field should get a plain, meaningful name, and the comments should refer to it correctly. The form's behaviour must not change. This is part of a wider naming cleanup in the plugin.

Today the form keeps one private List<Factuur>, named facturen2. It is rebuilt on every search, and each factuur that passes the selection and amount checks is added to it. After that, every entry's Checked flag is reset, because cached entities carry their tick across searches. The field is also the source of the deferred selecteerFacturen query, which filters on SaldoEdit != 0. SelecteerItems reads it directly as well, so ticked rows with a zero SaldoEdit are still booked. The "2" stands for nothing. No other list it could be confused with appears in this class, so the name just makes readers hunt for a first one.

I will rename the field to facturen everywhere it is used: the declaration, the new List assignment, the Add, the Checked reset loop, the LINQ source, and the Where in SelecteerItems. I also have to update the two comments that name it. Otherwise they point at something that no longer exists, and those comments hold the most important point about the behaviour. I considered folding the list into selecteerFacturen, but that would change semantics. The split between the full list and the filtered view is exactly what lets hidden zero-balance rows still be booked, so a pure rename is the right scope.

Before settling on the name, I need to check that facturen does not already exist as a local or parameter inside those methods. If it did, it would shadow the field and quietly change which list is used. No test needs new coverage. The existing search-and-book path should give the same selection, including a ticked row whose SaldoEdit is zero.